The examples program currently offers three demos, ezflib, environment and bralezo, and none of them covers overclocking. Someone who wants to see how the overclock API is used has to work it out from the library or the tests. I want a fourth command, "overclock", added to the usage text. It should list the overclock items of every control type with their current values and units, print the processor's name, core and thread counts and instruction sets, then apply a profile and report which profile is active and whether a reboot is needed.

The entry point switches on the command name and supports ezflib, environment and bralezo. Anything else prints a usage line naming those three and returns 1. The bralezo demo already covers fan control through the bralezo namespace, but nothing covers OverclockControl. To add the demo I need one new case, the new name in the usage string, and a private static method written in the same style as the others.

I want the demo to show the whole API rather than a single control type. So I iterate over Enum.GetValues of OVERCLOCK_CONTROL_TYPE, call GetData for each type into a fresh list, and print type, Title, ApplicationId, CurrentValue and Unit. Walking every value means the demo still works if the enum gains a type later. For processor data I build a SystemInfoControl from the same OverclockControl and fill a ProcessorInfo. Its fields are all strings, so they go straight into the format string, including the oddly spelled Instrcutions property.

For profiles I call RecreateProfiles first, so that profile 1 exists before SetDataFromProfile(1, out reboot) runs. Then I read the result back through GetCurrentProfileIndex and print the index and the reboot flag. Applying a profile changes the simulated state, and the profile may move memory frequency back and forth, but the demo only reports what happens and does not restore anything. The code needs List<> from System.Collections.Generic, which the file probably already imports; I still need to check. The behaviour itself is pinned down by the new overclock tests. What remains is to confirm that the demo builds and that the usage text lists all four commands.